In the news form, the name a picture gets in the web folder is worked out by splitting the local path on backslashes only. A path that uses forward slashes would yield the whole path as the name. Names should come out right for either separator. Also, the form's main-picture field starts out unset instead of empty.

When the user picks a picture in frmNews, the code splits myFile.FileName on the backslash and takes the last piece as nome. That name is added to HListView1 and becomes the file's name in the web folder. If the path contains forward slashes, which Windows accepts, the last piece can still contain folder parts. I'll split on both characters, backslash and slash, and update the comment to match.

I could have used Path.GetFileName. But the existing code already splits into vPercorso, and adding a second separator character is the smallest change. Because nome is always the last element, a path with mixed separators works too.

Separately, MainPicture is declared with no initial value, so it starts as Nothing. The tbNews string fields default to empty strings, so I'll initialize MainPicture to "" as well. Then string comparisons and anything that passes it along probably behave the same before a main picture has been chosen.

A test should check that paths with backslashes, forward slashes or a mix all yield just the file name.